The main mod file imports game and LabFusion namespaces it no longer uses, so it drags in dependencies that make it harder to build against a slimmer set of references. The nickname-building logic is also private, so other code in the mod cannot reuse or test it.

This file still imports Il2CppSLZ.Bonelab, Il2CppSLZ.Marrow.Audio, Il2CppSLZ.Marrow.Data, Il2CppSLZ.Marrow.Zones, LabFusion.Representation and LabFusion.Voice. As far as I can tell, none of them is referenced here any more. Every such import ties the file to an assembly or namespace that must exist at build time, and that gets in the way now that LabFusion access is being funnelled through one bridge class. I am keeping the usings the file still needs: Il2CppSLZ.Marrow.Warehouse and the LabFusion Entities, Network and Player namespaces. I'll rely on the compiler to confirm nothing breaks when the others go, and I'll drop the similar stale usings in the other mod files too.

BuildNick(og, tag, mode) is private, so only this class can build a tagged nickname. I'm making it internal rather than copying the switch over NicknameMode into another class, so there is one source of truth. I'm not making it public, so it stays out of the mod's outward surface. A test should call it directly for each NicknameMode value (Replace, Prefix and the after-name case) and check the tag's placement relative to the original name.